The desktop client no longer builds. The success value of the business-module result enum is now spelled in upper case, but this dialog and many other handlers across the UI still compare against the old mixed-case name, so they do not compile. Each "executed" handler should keep routing successful results to its UI-thread success handler, against the current enum name. The dialog also carries using directives it no longer needs, which clutter the file.

In this dialog, SHOP_QUERY_ExecutedHandler and TRADE_TRADEADD_ExecutedHandler both check args.Result against BusinessModuleExecuteResult.Success. When it matches, they dispatch the matching success handler to the UI thread through Dispatcher.BeginInvoke. The enum member that means success is now SUCCESS, so these references no longer resolve. I could add a mixed-case alias to the enum to spare the call sites, but I would rather not. An alias leaves two names for one value, and the same rename is already spreading through the other dialogs and module controls. So I point each comparison at SUCCESS and leave the handler bodies and the dispatch logic as they are.

While I'm in the file, I'll drop the directives for service.invoke, ServiceProxy and StudioUI. They look unused here, but I still need to confirm the file compiles without them, in case some extension method or type relies on one of those namespaces. Other files that compare against the old name have to move too, and a project-wide search for "BusinessModuleExecuteResult.Success" should turn up the rest. To test, I'd check that a successful SHOP/QUERY or TRADE/TRADEADD result still reaches its success handler, and that a non-success result does not.